The wizard's handler for the make-disc-image finish event is called EventAggregator_OnMakeDiscImageSucceded. That name is misspelled, and it also suggests the handler only runs on success. In fact it runs on every finish, including cancellations. It should get a name that matches the event it handles, so readers aren't misled.

The constructor subscribes EventAggregator_OnMakeDiscImageSucceded to EventAggregator.OnMakeDiscImageFinished for the wizard's whole lifetime. The comment there says it runs for every make-image finish event. The handler takes bCancelled and a result code, so it clearly deals with cancelled runs as well as successful ones. The current name claims "succeeded", and misspells it too, so anyone skimming it could wrongly assume failures never reach it. Renaming it to EventAggregator_OnMakeDiscImageFinished fits the event name and the handler delegate, MakeDiscImageFinishedHandler.

This is a pure rename. The body, including its early check for null grabParameters, stays as it is. The handler is private, so the only places to update should be the subscription in the constructor and the method declaration. I'll still search the project in case anything refers to the old name, such as a matching unsubscribe. No behaviour changes, so building cleanly is enough of a check.